The contract operations in the V100 integration API no longer build against the updated core libraries. Several enum members and method signatures they rely on have been renamed or changed. Among them are the error code for rejected input, the contract object type used in permission checks, and the event and action types written to the user log. This code has to compile again and behave as before: reject non-positive contract ids, enforce the same drop-access threshold, and keep logging archive and delete actions. Otherwise the whole integration host cannot ship.

Right now every contract operation in this class starts by checking the incoming id. It is `ContractId` for the move-to-realisation call and `ObjectId` for the rest. If the id is not above zero, it throws `InteractionApiException` with `ErrorCodes.BadRequest` and the message "код договора должен быть > 0". The archive and delete operations also get a user profile through `UserProfileFactory.Instance.GetUserProfile`. They ask its `UserModuleManager` for the drop access level on `BaseObjectTypes.Dogovor` and refuse the operation if the level is below 30000. After the work is done they write a log entry with `UserEventTypes.Objects`, using `UserActionType.DeleteObject` for archiving and `UserActionType.RemoveObject` for deletion.

None of these names resolve any more. The shared types have moved on. The rest of the solution shows the same pattern: `UserActionType.Имп_Экспорт` and `ContractEvent` become `Action`, `CommonPermitionLevels.Administrators` becomes `Full`, and the `DogovorFamily` and `ClientLoyaltyStatusTypes` members get new names. So this is a migration to the new vocabulary, not a redesign. The equivalents I need here are `ErrorCodes.ValidationError` for the id check and `BaseObjectTypes.Contract` for the permission lookup. For the log entries I need `UserEventTypes.UserAction` together with `UserActionType.Delete`. `GetUserProfile` now takes a second argument. I pass `true`, but I still need to look at the factory to confirm what that flag controls before I rely on it. The call that takes the user id, FIO, object id and the validated `ClientId` also expects one more trailing argument. I pass `null` there, which I expect keeps the old behaviour, though I want to check its default handling.

I am deliberately mapping each old member to its closest new one instead of adding local aliases or a compatibility shim. The other files are being migrated the same way. A shim here would leave this class as the one place still speaking the old dialect. I am also not touching the hard-coded 30000 threshold. Turning it into a `CommonPermitionLevels` comparison would be a behaviour question of its own, and it does not belong in a rename pass.

Two spots need care. First, archiving and deletion used to log distinct action types and now both log `UserActionType.Delete`. The description strings "Перемещение договора в архив" and "Удаление договора" still tell them apart, so anyone filtering the log by action type alone will see the two merge. That is worth mentioning to whoever reads those logs. Second, the error code change is visible to API clients. Anything that branched on the old bad-request code for a zero or negative id will now receive the validation code. It is probably the more accurate classification, but the integration consumers should be told.

I will apply the id-check replacement uniformly across every operation in the class, so all of them report the same code. Any remaining references to the old members elsewhere in the project still need a sweep; the compiler will point to them.

Tests should pin down three things. A zero or negative id on each endpoint yields `InteractionApiException` with `ErrorCodes.ValidationError` and the unchanged message. A user whose drop access level on `BaseObjectTypes.Contract` is below 30000 still gets the "У вас недостаточно прав для совершения операции" exception from archive and delete. A successful archive or delete writes a log entry with `UserEventTypes.UserAction` and `UserActionType.Delete`, whose description includes the contract's `StringNumber`.